Message boxes in the group rename flow still pass RENVEVIAAppName as their title. Every dialog should use the application's current name, AFTAppName, so that captions match the rest of the product. Other forms, including the cost database and scenario manager, are being brought in line the same way.

In this rename routine, two MsgBox calls take their caption from RENVEVIAAppName. One fires on ReturnCode = 1 and warns that the group name already exists before jumping back to the "again" label. The other fires on ReturnCode > 1 and reports an error renaming the group. The only thing wrong is the title argument. The message text, the MsgBoxStyle.Exclamation style, the cursor reset and the control flow with GoTo again and Exit Sub all stay as they are.

I'll switch both captions to AFTAppName. Wrapping them in a helper would be more churn than this needs. I still need to check that AFTAppName is declared and visible from this form, and search for any remaining RENVEVIAAppName references before deciding whether the old symbol can go. There's little to test beyond confirming that both dialogs show the new title.